The level-select page test checks widget order, locks, stars, arrows and the reward icon, but it does not check the pudding animation that should play on the player's current level. I want the test to confirm two things: only the current level's widget has its pudding animating, and that pudding visibly animates over time. Without this, the level-select indicator could break without anyone noticing.

Today LevelSelectPage walks the active LevelWidget objects in the scene. It reads private fields through Scenes.Get to check lock state, stars, and which entry of the "arrows" array is active, which gives "1 1 1 1 2 -1 0 0 0 0". It then taps widgets 11 and 12. Nothing looks at each widget's puddingAnimation. In the saved state this test uses, the arrows string suggests that the current level is 7, probably the first widget that is open but not cleared. That level should be the only one whose PuddingAnimation component is enabled.

I will key the active widgets by their one-based level number, taken from levelData.index + 1. Keying by level number is steadier than keying by scene order, which follows the snake layout. I will then assert that level 7's pudding is enabled while level 8 (the next, locked one) and level 1 (an already-cleared one) are not. Checking that the component is enabled is not enough to show it runs. So I will record the transform's localScale, wait 0.2 seconds, and assert that the scale has changed. This assumes the animation changes scale, and I still need to confirm that in PuddingAnimation. These checks go before the taps, because the taps navigate away from the page.